Turning on an event counter provider on the monitoring settings page has no effect on the backend today. The backend's list of event counter providers should follow the user's counter settings, so that the chosen counters, such as System.Runtime, are actually collected while monitoring.

The existing test already checks several settings-to-backend bridges. It checks that the SQL command duration threshold and the start mode reach the backend model. It also checks the reverse direction, where setting ToolwindowAutoOpen on the protocol writes back into MonitoringSettings. Counters are not part of that yet. Enabling an entry under MonitoringSettings.CountersExpr probably leaves backend.EventCountersProviders unchanged, so the enabled counter is never sent to the monitoring side. The likely fix is to derive EventCountersProviders from the indexed counters setting. The provider GUIDs probably come from CounterProvidersGuidsExpr, which the demo job sets next to the counter flag.

For the test, I set the indexed value for "System.Runtime" to true. I then assert that EventCountersProviders holds exactly one provider and that its ProviderName is "System.Runtime". Using Assert.Single also checks that nothing else leaks into the list and that the value is non-null. An edge case that still needs a look is a counter that is enabled but has no registered GUID. Another is the list shrinking again when a counter is switched off.